The portable core no longer compiles against the current shared libraries. The search view model still calls a search method by an old name and imports namespaces that are probably gone. The core must build so it can be started and tested without the Android host.

In the search view model, the search step awaits _searchRepository.Search(SearchTerm). That is probably no longer what the repository offers: elsewhere the core's repositories are being read through a uniform Get, as the Facebook friends repository now is. The file also imports Cirrious.CrossCore.Localization and Common.Core.Extensions. It appears to use nothing from either, and the Extensions namespace is being dropped from other files too. I will switch the call to Get(SearchTerm) and remove those two usings, leaving the rest of the file alone.

The comment there says the result is not copied into CompositonResult or UserResult and no empty flag is set. That gap deserves its own look and is not addressed here. I need to confirm that the search repository interface and its implementation both expose Get with the same string argument and return type. A test that resolves the view model and runs a search against a stub repository should show that Get is called with the term.